Loading the main menu or gameplay scene in the headless host gives an empty placeholder object. Nothing shows and nothing responds: no lobby, tabs, fuel or coin counters, and no play loop. Both scenes should come up fully working, so the menu flow and gameplay can be driven and tested.

Right now GameHost registers the main menu scene and the play scene with factories that only make a bare GameObject named "MainMenu" or "GamePlay". Only the first scene gets a real component, the StartSceneLoader. So once the loader moves on, the next scene has nothing in it to lay out or start the UI or the game. The fix is to have each factory build a root object that carries a scene controller. That controller builds and initialises everything its scene needs: UISceneMenuController for the menu and ScenePlayController for gameplay. Registering each subsystem separately in the host would spread scene knowledge into GameHost, so I'm not doing that.

The controllers themselves, with their layout and init order, go in separate files. The save path setup and the load of FIRST_SCENE stay as they are. Tests should boot into the menu and check a few things. The fuel and coin text and the offer slides should follow the PlayerPrefs flags. Tapping btnPlay should spend fuel and then switch the active scene to PLAY_NAME_SCENE. With no fuel, tapping play should open the buy prompt and keep the menu scene.